In LoadCapacitiesFromFile, the variable holding each trimmed line read from the capacities file is named with a verbatim-escaped keyword, @string. It reads like the type name and obscures the parsing loop. It should get a descriptive name, with behaviour left exactly as it is.

LoadCapacitiesFromFile reads the file at path a one line at a time while Peek() is non-negative, and trims each line into a local named @string. Lines that are empty are skipped. Lines that start with a digit are split on commas, the first two fields are converted with Convert.ToInt32, and the first is looked up in b.DrivingBehaviorTypes. Using a keyword as an identifier is legal, but the escape is noise. Next to the string.IsNullOrEmpty and char.IsDigit calls, "@string" and "string" are easy to confuse. I'm renaming it to line, which says what it holds.

This is a pure rename inside one method. The declaration, the assignment and the three later uses all change together, and nothing outside the method refers to the local. The same cleanup is going through the other files with keyword-escaped locals. No behaviour changes, so existing tests of the capacity loading should pass unchanged. A test would only need to confirm that the parsed pairs and the returned set stay the same for a sample file.